The strategy exposes ProfitTarget and StopLoss series, but it registers no plots, and both properties return the same Values[0]. The stop-loss series therefore can't be told apart from the profit target. I want each property backed by its own plotted series, so the profit and stop levels show up distinctly on the chart.

Right now the strategy never calls AddPlot, and a doc comment admits that both ProfitTarget and StopLoss return Values[0] and that no plots exist. So anything that reads StopLoss actually gets the profit-target slot. With no plots registered, Values[0] probably has no backing series at all. The fix is to register two plots in the defaults block, ProfitTarget in green and StopLoss in red. Because the order they are added sets their indices, StopLoss then maps to Values[1] and ProfitTarget stays on Values[0]. The stale comment goes away. I am not adding some separate Series<double> field for the stop, because the property layout already assumes plot-backed Values.

The property getters must match the AddPlot order exactly. I also need to check the code that assigns these series in OnBarUpdate, which I'm not touching here, to make sure it writes the stop value into StopLoss and not into ProfitTarget. A test should confirm that both plots exist and that StopLoss and ProfitTarget hold different, correct values on a bar where both levels are set.